The user login module has a super admin account in slot 0 whose PIN is fixed at "1810" in the code. Every installation therefore shares the same super admin PIN, and no one can change it without editing the module. The PIN should become a setting of the program, named SUPER_ADMIN_PIN, so each installation chooses its own. If the setting is left empty, no PIN should open slot 0. The login test should follow the new setting.

When INIT runs, the module sets USERS[0] to "Super Admin" with SPIN "1810" before it reads users.xml. I am making SPIN take its value from a new string parameter, SUPER_ADMIN_PIN, which is registered in the parameter list. The existing login test logs in as slot 0 by pulsing DIGIT_IN[1], [8], [1] and [10]. Judging by the old PIN, [10] probably stands for the digit 0. If I leave the test alone, it no longer sets a PIN, so slot 0 would have an empty PIN and that login would stop matching.

In the test I set u.SUPER_ADMIN_PIN to 1811 before "start". The value is copied into USERS[0] when INIT fires, so it has to be in place before then. I also change the last digit pulse to DIGIT_IN[1]. I deliberately pick a value that differs from 1810, so the test only passes if the PIN really comes from the parameter and not from a leftover constant. The rest of the sequence and the expected outputs can stay as they are, because only the way slot 0's PIN is entered changes. I still need to check that the test host's "set" command handles string parameters on this module. A further test would be worth adding for the empty setting: with no PIN set, entering any digits for slot 0 should not log in.